The end-to-end test for service orders does not cover creating a delivery order from an order whose type is a delivery-order type. We need a scenario showing the whole flow: SO-24004's menu creates the delivery order, the order opens as a sub-order that offers a way to open its main order, going back returns to SO-24004, and after a sync the server holds SO-24004.01 linked to its mother order. Today a break anywhere in this path would go unnoticed.

The test already drives the screen through service orders and checks the APKconnectorQueue table for the queued PDF command. I extend the same test with one more scenario. It opens SO-24004, cancels out of Detail, and taps the create-delivery-order entry in Menu. It waits until the top page's binding context is a ServiceOrderViewModel with IsSubServiceOrder true and the output shows SO-24004.01. It then opens Menu and asserts that the open-main-order label appears. Close and back should land on a ServiceOrderViewModel with IsSubServiceOrder false and OrderNumber SO-24004, and "Storing" must show up on the way. Finally I sync and poll the ServiceOrder table for Nummer SO-24004.01 with the expected MoederServiceOrderId. I clear the output buffer after the sub-order opens and after returning to SO-24004, so the Menu assertion and the sync check only look at text produced after those points.

A delivery order made on the device has no Afspraak. The JoinKeuzelijst loop in the domain service reads like.Afspraak.Activity.Id for every order on the page, so it probably fails as soon as the new sub-order shows up in a list. That loop needs to skip orders with no appointment or no activity, and the summary comment should say so. Skipping is better than building a stub appointment, because the included Activity is already left as it is when no Keuzelijst entry matches. The test should pin down both the navigation state after each step and the server row that links the sub-order to its mother order.